The parts-clear action in the garage screen does not fully reset the car. It restores the default exhaust, rims, brakes and steering, but the newer part variants stay visible. For example, if a player selects exhaust5, rim5 or brake5 and then presses clear, the new pieces remain shown on top of the default ones. Clear should hide every non-default variant in each slot, so the car really returns to its stock look.

The clear routine in saveparts goes through four holders: putkenpaikka1, WheelBack1, WheelFront1 and Steer1. For each it enables the default child and disables a fixed set of other children by index. The exhaust, front wheel and steer slots enable child 0 and disable 1 and 2. The back wheel slot enables child 1 and disables 2 and 3, so its indices sit one higher. The holders have probably gained more variant children, so the hard-coded list stops too early. The new variants are children 3 and 4 in the first three slots and 4 and 5 in WheelBack1. Those are never turned off.

The fix that matches the existing code is to extend each hard-coded run by two indices, keeping the back wheel's offset. A loop over childCount would adapt to future parts on its own. But for WheelBack1, child 0 is not handled here at all, and I can't be sure every holder contains only variant children. So I'll stay explicit and not risk hiding something unrelated. GetChild throws if an index is out of range, so each holder has to really have that many children. It's also worth checking whether the save and load paths use similar fixed ranges. The test should select the fifth exhaust, rim and brake, press clear, and assert that putkenpaikka1 child 4, WheelBack1 child 5, WheelFront1 child 4 and Steer1 child 4 are all inactive.